The test fixture's setup routes through a separate start helper that takes command-line arguments and resets the form, though setup only ever starts the app without arguments. That indirection makes setup harder to read. Setup should be one straightforward sequence with unchanged behaviour.

Today the constructor writes the audio state file, sets WMI_REPOSITORY and AUDIO_ENDPOINT_STATE, and calls Start(). Start sets Form to null, runs Main(args) on a new STA thread, and waits until FindForm returns a form with a created handle or the thread dies. Back in setup, it asserts that Field("w") becomes non-null, because the subscription is made once the form is shown. Start appears to exist only to accept arguments, and setup passes none. I'll fold its body into setup, call Main() directly and keep the assertion after the wait.

I drop the Form = null reset. In a freshly constructed fixture, Form is probably still null, but I need to confirm that. I also need to search the file for other callers of Start, and check that Main can be called with no arguments. The existing tests should still pass unchanged. Setup should still fail when the subscription never appears.